When a DataSet is saved, deleting a parent row together with its child rows fails. Tables are saved parent-first, so the parent's delete reaches the database while the children still reference it. Deletes should run child-first and then inserts and updates parent-first, so the whole save succeeds in one transaction.

Right now the save method takes the values of TopDownTableLevels_Get() and, for each level in top-down order, calls Update on every table. Each Update sends that table's inserts, updates and deletes together. That order is correct for inserts, since parents must exist before children. It is wrong for deletes: a parent row is removed while dependent rows still exist, which probably trips the foreign key. I also can't rely on the dictionary's Values coming out in key order, so I sort by key and materialise the result as a list.

I considered swapping the whole level order, but that only breaks inserts instead. My plan is two passes. First I walk the levels in reverse and call Update with just each table's Deleted rows, selected by DataViewRowState.Deleted. Then the existing top-down pass handles the rest. For that, DataTable_Extensions.Update needs an optional rows parameter that is passed through to adapter.Update(rows), and it must skip the table-wide AcceptChanges. Otherwise the first pass would accept and silently drop the pending inserts and updates. The RowUpdating handler currently piles up on the shared adapter with every call, and two calls per table would double it. So I detach it after the adapter's Update returns. A test should delete a parent and its children in one save, mix in inserts, and confirm that every change reaches the database and the reported row count is correct.